When a norm is saved, an unset DateFrom or DateTo is passed to the database as the minimum DateTime value rather than as no date at all. Also, looking up a norm by its external id only searches the company's first kind row, so norms under the company's other kinds are missed. Unset dates should be stored as empty, and the lookup should cover every kind of the company.

The save command currently passes DateFrom and DateTo straight through as SqlParameters. When they are never set they hold DateTime.MinValue. That value probably falls outside the SQL datetime range, or at least it writes a meaningless date. The neighbouring parameters already map zero ids such as KindId, GroupId and ExtId to DBNull.Value. I'll follow that same pattern and map DateTime.MinValue to DBNull.Value for both dates. A test should save a norm with no dates and check that the columns come back NULL. It should also check that real dates still round-trip.

The ExtId lookup filters with "kind_id in (select top 1 kind_id from kinds where company_id = @company_id)". Because of the top 1 it only ever sees one arbitrary kind, so a norm with a matching ext_id under any other kind is not found. I'll drop the top 1 so it matches across all of the company's kinds, and update the comment to say so. It still does not narrow by the norm's own kind or group. A test should find an ext_id norm that belongs to the company's second kind.